Saving a movement item fails whenever the stock entry routine runs: on every insert, on updates that change the quantity, and when the movement status is blank. Reading the returned quantity back from that call throws a cast error, so the save aborts. The save should complete, with the quantity field holding the whole-number value that came back from the entry routine.

Before the entry routine is called, the quantity is put into the argument array as `(int)(A2636CPMov4ProQ)`, so slot 4 holds a boxed int. After the call, the code reads it back with `(decimal)(args[4])`. In .NET a boxed value can only be unboxed to its exact type. A boxed int cast straight to decimal throws InvalidCastException. The called routine probably leaves an int in that slot, so this path fails every time the condition on `Gx_mode`, `O2636CPMov4ProQ` and `AV96CPMovGSts` lets it run.

One fix is a double cast, `(decimal)(int)(args[4])`. That only works as long as the slot always holds an int. `Convert.ToDecimal` accepts any numeric boxed type, so it still works if the routine puts back a different integer width, and the behaviour stays the same. Fractional digits are still dropped on the way in, so 2.5 is sent as 2 and the field becomes 2. I'm updating the comment to say "quantity" rather than "decimal", because the returned value is no longer assumed to be a decimal.

The other read-backs (short, long, DateTime, int) should be checked against the types that go into their slots. A test should insert an item with quantity 2.5 and confirm that the save succeeds with the field at 2, and should cover an update that changes the quantity.